In the PIT-36 wizard, several page-validating handlers are still named after PIT-37 pages (pit37PracaPage, pit37EmeryturyPage, pit37DzialalnosciOsobisciePage, pit37PrawaAutorPage, pit37InneZrodlaPage). pozarolicznaDzialGospPage also omits the "Pod" in its page's name. These names mislead anyone reading or wiring the form. Handler names should match the PIT-36 pages they belong to, and behaviour must not change.

The KreatorPit36 class wires each wizard page's PageValidating event to a handler. Most of those handlers carry a "pit37" prefix, though the pages are pit36PracaPage, pit36EmeryturyPage, pit36DzialalnosciOsobisciePage and pit36PrawaAutorPage. This probably comes from copying a PIT-37 wizard. The handler for pozarolicznaDzialGospPodPage is named pozarolicznaDzialGospPage_PageValidating. The mismatch makes it hard to find a page's logic and easy to attach the wrong handler. I want each handler named pageName_EventName, so I'm renaming the methods rather than adding aliases or comments. Their bodies (the AddDanePodatkowe field codes and CommitZestawDaneLiczbowe calls) stay the same.

Because the class is partial, the renames span this file, the file that subscribes the handlers, and the file that holds the prawa autorskie, inne źródła and pozarolnicza handlers. Every subscription has to change with its method, or the build breaks. I'll rename the pit37InneZrodlaPage commit handler and the region labels as well. I still need to check where pit37InneZrodlaPage_PageCommit is subscribed and update it. I'll also search for any other use of the old names, for example in the designer or in reflection-based wiring. A successful build, plus a walk through the wizard checking that each page still writes its values, is enough to confirm the change.